The ticker insights service still filters collection items by an old coin-era ownership status, with the values Owned and Completed. The rest of the services now filter on the banknote collection statuses, so the ticker's owned-type set should count notes held in the collection or as duplicates and stay consistent with the dashboard and collection views.

Today TickerInsightsService builds ownedIds from CollectionItems that have a CatalogItemId and a status of OwnershipStatus.Owned or OwnershipStatus.Completed. It then takes the distinct catalogue ids, so each type counts once however many copies are held. The other services are moving to a single CollectionStatus enum: the dashboard uses Collection and Sold, and the for-sale list uses ForSale. The ticker is left on an enum the rest of the code is leaving behind. I map "owned" to CollectionStatus.Collection and CollectionStatus.Duplicate. A duplicate is still a copy in hand and should mark its type as owned. I leave Sold and ForSale out, because the ticker is about what the user currently holds, not what they have held. That differs from the dashboard, which counts Sold as well.

CollectionStatus probably lives directly in BanknoteDesk.Core, so the file needs that using. The null check on CatalogItemId and the Distinct stay as they are. A test should seed items in each status, including two duplicates of one type, and check that only Collection and Duplicate items reach ownedIds, each type once.